The highscore item construction in SocialLogic is cluttered. It uses redundant `? true : false` ternaries, a throwaway `scoreRaw` copy of `score`, and a split declaration and assignment. This makes a small block harder to read than it needs to be. The block should be tidied with no change in behaviour.

When each highscore entry is built, the code computes isMaster as whether score is at least 1000 and isMe as whether facebookid equals id. Both use a ternary that yields exactly the boolean it tests, so the ternary adds nothing. It also copies score into a local scoreRaw only to pass it as one of two identical arguments. It then declares the SocialLogicHighscoreItem on one line and assigns it on the next. None of this changes the result; it just hides how simple the logic is.

I'll assign the comparisons straight to the booleans and pass score twice to the constructor. I'll keep the comment so it's clear that scoreRaw equals score by design, and I'll merge the item's declaration with its construction. The threshold (score >= 1000, inclusive) and the argument order stay exactly as they are, and so do the Debug.Log and list.Add calls. If there's a test, it should confirm that a score of exactly 1000 is still flagged master and that isMe tracks the facebookid match.